The "error stripe in editor colours" setting does nothing. Toggling it rebuilds the error stripe style, but the stripe always renders as if the option were off. The stripe should follow the setting, so users who turn it on actually get editor-coloured error stripes.

Right now the `setStyle` action builds a new `ErrorStripeStyle` with a hard-coded `false` as the first argument. It passes a brush factory for the scroll bar colour and the current `ErrorStripeAnchoring.Value`. Both `IsErrorStripeInEditorColorsMode.Change` and `ErrorStripeAnchoring.Change` are advised to call it. So the colours-mode setting only works as a trigger to rebuild, and its value is thrown away. The comment even says so. The fix is to read `IsErrorStripeInEditorColorsMode.Value` at build time, the same way anchoring is read, and to update the comment to match.

I'm not adding a separate handler that takes the changed value as a parameter. Rebuilding from the current values of both settings keeps one code path. It also means an anchoring change can't reset the colours mode. I still need to check whether `setStyle` runs once at startup; if it doesn't, the initial style would ignore both settings. A test should check that after turning the mode on, the installed style reports it as on. It should also check that changing anchoring afterwards keeps the mode on.